Importing a product sheet saves products through its own write path rather than the app's product save. Updating rows copies values straight onto the stored product. New rows build the product, apply tax defaults, and add a stock balance and an opening-balance movement by hand. That means imported products and opening stock can differ from products entered in the app, and every change to product rules has to be made twice. Imports should add and update products exactly as the app does, opening stock included, while keeping today's row messages, defaults and skip/update behaviour.

Today each product row in the planner that adds or updates gets a `Run` closure that writes to `ctx.Db` itself. For a match, it finds the product again by `match.Id` and throws "That product is no longer there." if it is gone. It then overwrites name, sale, cost, description, barcode, expiry date, unit, category, brand and HS code, but only where the file supplies a value. For a new row, it builds a `Product` with code `newCode` and defaults (`SalePrice` and `CostPrice` fall back to 0, `UnitOfMeasure` to "PCS"). It applies the tax scenario for the sale type and `ApplyTaxRate` with `taxRate ?? "18%"`. When `qty > 0` and there is a warehouse, it adds a `StockBalance` and an `OpeningBalance` `StockMovement` at `openingRate`, dated from the `openingdate` cell, else `_today`, else today in UTC.

The trouble is that this duplicates the product command and, worse, the stock engine. The inventory service keeps a stock snapshot, FIFO cost layers and batch/serial tracking in step with each movement. A hand-written balance and movement skips all of that, so imported opening stock probably does not match what a normal receipt would produce. The party import has the same problem, so I want both importers to take the same approach. I also want a shared enum for the existing-records choice, `ExistingRecords`, in place of `ExistingMode` here.

Rather than keep patching the closures, I'll capture what the row says in one object built once per row, before the match check. It holds the sheet line and cells, name, category and brand as id-and-name links, cost, sale, HS code, tax rate, unit, sale type and quantity. An update wraps that with the matched product. A create adds the new code, warehouse id and opening rate, and calls into the product command. The values are the same whether the row adds or updates, so one structure serves both. Keeping the cells (`v`) inside matters, because description, barcode, expiry date and the opening date are still read from them at run time.

Several behaviours must survive the move. The update must still re-read the product when the plan runs, and fail that row if it was deleted. It must still overwrite only what the file supplies, and `v.Has` must stay distinct from null for description, barcode and expiry. The row message promises that opening stock is untouched for an existing product, so the update must not pass quantity on. On create, the 18% default and "PCS" unit need to carry over. No stock should be written when quantity is zero or no warehouse resolves. `openingRate` keeps its rule of rate, then cost, then zero. Each row object is new per loop iteration, so setting `newCode` after construction doesn't leak between rows.

Code generation changes alongside it. `NextCode` now calls `ProductCodeSuggester.Format(next)` instead of concatenating "P-" with `FormatNumber`. I need to confirm that `Format` includes the prefix, or the reserved codes in the taken set stop matching stored ones. The comment's example, with next at 7 and P-7 taken giving P-8 and leaving next at 9, should still hold.

Tests should pin down several cases. An update with empty cells leaves stored values alone, and an update row whose product was deleted fails with a clear message. A new row with quantity and warehouse records opening stock through the stock engine at the file's rate, or at cost when no rate is given. A new row without a tax rate gets 18%. Skip mode still marks matches as skipped. Generated codes step past taken ones exactly as before.